In Camera1Script's Update, the per-frame movement amount for the police camera is named z_distance_between_cars_per_frame. That name is wrong: the value is not a z distance and not a gap between cars. A name that says what the value is would make the camera logic easier to read and maintain.

Update computes 5f * Time.deltaTime once per frame. Its only use is as the maxDistanceDelta argument to Vector3.MoveTowards. That call moves PolicecameraRef toward MaincameraRef when check_camera and check_trans_police_cam are both true. So the value is the largest distance the camera may move this frame, in all three axes, at 5 units per second. The current name suggests it only affects z and measures spacing between cars, which could lead someone to misuse it or to "fix" the wrong thing.

I'll rename it to step, the usual name for a MoveTowards delta, and update its single use. I considered pulling 5f out into a speed field, but that changes the shape of the class and is more than this needs. Behaviour stays identical: same expression, same call, same conditions. No test is really needed. If any, a check that the police camera still advances at 5 units per second is enough. The variable is local to Update, so nothing else references it.